Two flows have no automated coverage today. The first is settling ("baixar") an arrecadação from the financial sheet screen (frmCadFichaFinanceira). The second is registering an econômico in frmCadEconomico and loading it again with its sócios. Both are driven through dialogs, grids and lookups that break easily.

I want UI-level tests that exercise these screens the way a user does and then check the database and the screen state. Specifically: a payment below the amount due must be refused without settling anything. A full payment must settle the installment. A new econômico must get an inscrição automatically. Searching for it must bring back its sócios.

The test class already opens real forms inside a running frmPrincipal. It watches the messages shown to the user through Mensagens and inspects state by querying the database directly. It also closes every screen in a finally block through FecharTela and Fechar. I want to follow that same pattern so the new cases behave like the existing ones. They should also clean up the same way, so one failure does not leave a static telaPrincipal behind for the next test.

For the financial sheet, the important behaviour is the rule on the amount paid. I seed an arrecadação of 120 for contribuinte 1031 and open the sheet with it selected, probably through the existing ArrecadacaoDoContribuinte and FichaComArrecadacaoEscolhida helpers. The baixa dialog is modal, so I drive it with NoDialogo<frmCadBaixar>. First I type 100,00 and confirm. I expect a message containing "Valor Pago não pode ser menor", and vl_pago on Parcela_arrecadacao must still be DBNull. That pins down that a refused baixa writes nothing. Here the dialog stays open after the refusal, so the callback closes it itself.

The second attempt pays exactly 120,00. Before confirming, I check that the dialog's lblContribuinte shows "Contribuinte 1031", so the right debtor is carried into the dialog. After the click the grid reloads, so I capture gridDam's DataSource beforehand and wait with EsperarRecarga rather than a fixed sleep. Then vl_pago must be 120 and dt_baixa must equal today. Arrecadacao.ConsultarPorTributoContribuinte with tp_situacao "A" must return one row for that contribuinte. I probably need to confirm that "A" is the situation code the query layer uses for settled records. Paying exactly the amount due is the boundary case, and the test covers it. Overpayment is not covered.

For the econômico, I insert a contribuinte, a second person to act as sócio, and a ramo de atividade with explicit ids. That way the lookups are typed by code through Digitar on the DataList controls. I set the regime and the trade name, leave the inscrição blank and save. The rule is that a blank inscrição gets the unit's next number. Rather than hard-coding a value that depends on other data, I assert it matches seven digits. I also assert that exactly one row exists for contribuinte 1041 and that the ramo was stored.

The sócio is inserted straight into Socio using the sq_economico just generated. This keeps the test focused on loading the sócios, not on the sócio editing grid. After ProcurarERetornar on "Pão Quente", loading appears to be asynchronous, so I give it time to settle with Processar. DtSocio is a non-public field, so I read it by reflection. It is the only place where the loaded sócios can be checked without depending on how a grid formats its cells. The first row's nm_contribuinte must be "Sócio Padeiro", which shows that the sócio query joins back to the contribuinte.

Where an assertion can fail for reasons shown on screen, I pass the joined Mensagens.Lidas as the failure text. This applies to the row count after saving and to the trade name after the search, so a failure explains itself. Both tests end by asserting that no message starting with "Erro" appeared. No production code needs to change for this.